The enemy play tests only check that a stomped squid-type enemy is defeated, and they reach it by scripting a long chain of jumps and arrow-key holds in a special game mode. That makes the test fragile and slow. Nothing covers the stage-one boss at all. We want the stomp test to reach the enemy directly in normal play. We also want coverage that the area-9 boss fights back, that a failed first encounter restarts the same area, and that beating it leaves a goal that returns the hero home.

At present StompedEnemyLosesItsHpAndIsDefeated continues into stage 5 in Goat mode. It then presses C fifteen times, holds LeftArrow with C, and holds LeftArrow again, hoping to land on an ikaCtrl within 300 frames. The whole path rests on the level layout and on input timing. What the test actually cares about is the contact. I'd rather teleport the hero a unit above the target and zero the Rigidbody2D velocity, so gravity does the stomp. A small static helper taking any Component lets me reuse this for enemies, the boss and the goal. Goat mode is probably no longer needed once the route is gone, and with a direct drop a 120-frame wait should be plenty.

For the boss I continue at stage 1, area 9, and wait for a mauCtrl to appear. Going by the behaviour I want pinned, the first stomp shouldn't kill it. The boss comes at the hero, the hero is missed, and the area restarts. So I wait for the state to leave Game, then wait for Game to return with a Player and a boss present, and assert AreaNum is still 9. After that I loop with a cap of 40 attempts. Each round waits for the Player to exist again, in case a hit respawns him, drops onto the boss and waits 40 frames.

The cap keeps a broken boss from hanging the run. Once the boss is gone I assert it is empty. Then I drop onto the GoalProc and wait until StageNum reaches SNum.Home, which proves the goal is actually usable. No other file needs to change.